Several getters in place_animal wrap FIELD_NPC_BASEINFO fields in explicit (int) casts even though the values already fit the return type or comparison. A similar casting pattern shows up elsewhere, such as in dq_evboot. The redundant casts add noise and make readers wonder whether narrowing or sign conversion is meant. I want them gone and behaviour kept the same.

Three places in place_animal cast NPC field info to int before using it. The item-number getter returns (int)npcFieldInfo.item_no, the move-type getter returns (int)npcFieldInfo.move_type, and the animal lookup compares animalInfo.model_no against (int)npcFieldInfo.model_type. These look like leftovers from a port where the fields had different widths. If item_no, move_type and model_type are already int, or widen implicitly to int, then each cast does nothing. Dropping them changes no behaviour. The same cleanup is happening in dq_evboot, where it removes `(int)item_no` and `(short)3`.

Before removing each cast, I need to confirm the field's declared type in FIELD_NPC_BASEINFO. If any field is uint, long or an enum, removing the cast would either stop compiling or change the meaning of the comparison, and there the cast has to stay. If the build succeeds, the types allow it. A test should check that item number, move type and animal-type lookup return the same values as before for a few NPCs, including ones with place_type 0.